The server-event banner check scene no longer builds. Several client and shared types it depends on have changed since it was written: enum members were renamed, sector ids changed, the banner layout builder takes a new argument, and the selection-ring call changed. Because of this, the checks for invasion, faction boss, Spaceball and Rift banners cannot run at all. Please bring the check up to date with the current API. It should compile again and keep testing exactly the same behaviour: the same expected strings, row counts, colours and header order.

The check builds banner rows from hand-made packets and compares them with fixed Italian strings. It covers invasion waves and pauses, faction boss contribution and distance, the Spaceball invitation, the Rift headers and lines, and the captain and target rings. It also builds a sample HUD. Every expectation is still what I want to test. What broke is how the check names things: enum members, sector ids, a parameter name, and a method signature that have all moved underneath it.

The phase enums need the most care, because the old names did not map one-to-one onto the new ones. InvasionPhase.WaveInProgress becomes Running, for both the active wave and the pause between waves. AwaitingDefeatAcknowledgement becomes Won, because the expected text is "invasione respinta! Premio ricevuto." Failed becomes Lost, matching "gli invasori si sono ritirati." On the boss side, WaveInProgress becomes Running, and the defeated state with a Solaris prize becomes Killed. NoWork, whose line is "il boss si è ritirato.", becomes Escaped. For the Rift, RiftWave moves from WaveActive to SubWave, and the failed run uses Closed. I choose each member by the string the test already expects, not by matching names, so the assertions keep their meaning.

For sectors, the Spaceball invitation was tied to SectorId.Rush and now belongs to SectorId.Central. The expected text "Vai nel settore 4-4 per giocare" stays the same. For the "any other sector" case I use S1_1 instead of Epsilon. The numeric casts like (SectorId)13 and (SectorId)61 still express the digit-split labels, so I leave them alone.

ServerEventBannerView.Build now requires a narrow flag. I pass narrow: false at every call site, which should keep the desktop layout the width and height assertions were written against. I still need to look at Build to confirm that false is the old behaviour. The ring's ShowUnder lost its gimbal parameter and gained hostile. The captain and target rings sit under an enemy ship here, so hostile: true looks right. I should check that hostile does not change scale in a way that breaks the captain-larger-than-target comparison.

The test casts entries with (byte)ServerEventId.InvasionX3 and similar, and that name probably no longer resolves from here. I don't want to depend on another project's enum just for ids. Instead I declare a small private enum inside the check with the numbers events.json uses: 1 for the x3 invasion, 3 for the x8 faction boss, 4 for Spaceball, and 5 for the Rift run, which has no entry there. The ids then stay readable, and a renumbering in events.json has to be mirrored here on purpose. Separately, ProcessModeEnum is written unqualified inside a SceneTree subclass, and SceneTree is not a Node, so the nested type is not in scope. Writing Node.ProcessModeEnum fixes that.

No other code changes with this. The check is the test itself, so success means it compiles and every assertion passes with its existing message. In particular I want to see: the invasion "1-3" and pause "00:15" and "14:55" strings, the four boss outcome lines, the Rift choice and timed lines, the idle Rift banner with an amber accent, and the event header before the "RIFT · EMBER" header. If any string fails, that points to a wrong phase mapping, not to a wrong expectation.